In the quad manipulation helpers, several local variables have names that mislead or say nothing. The vertex-welding loop holds positions in a variable called `uv`. The tile-trimming code uses cryptic names like `fhc` and `fwc`. Readers have to stop and work out what each one means. Give them clear names, and change no behaviour.

In the welding routine, each entry of `vertices` is read into a local named `uv`. It is compared by squared distance against `addedVertices_` and, if no entry is close enough, appended to that list. These are positions, not texture coordinates. The name is a hazard in a file that also handles real UVs in `FillFaces`, where `uv`, `uv2`, `uv3` and `uv4` are genuine texture coordinates. Calling it `vertex` removes that clash. In `FillFaces`, when the last row or column overruns the mesh, `th` or `tw` is reduced. `fhc` and `fwc` then hold `th / tileSize.y` and `tw / tileSize.x`, the share of a full tile that remains, which scales `uv2.y` and `uv3.x`. `heightRatio` and `widthRatio` say exactly that.

This is a pure rename within local scopes. I need to make sure no new name shadows an existing local or parameter. `vertex` must not collide with anything else in the welding method. `heightRatio` and `widthRatio` sit in separate nested blocks, so they don't collide. Nothing public changes, so callers are unaffected. The same sweep tidies similar names in other files. Any existing tests of welding and tile UV trimming should pass unchanged. In particular they should check that partial tiles still get scaled `uv2.y`, `uv3.x` and copied `uv4` values.